The test server's world stops at areas 1 and 2, so nothing exercises quests with special rules such as a time attack, a tower, a retry, an adventure skill, a handicap or a lot objective. A third area holding those quests is wanted so each rule can be tested through real taps. The tests that count the world's areas and missions need to expect it.

The fake server is gaining a third area, reached through the world map, and its quest list holds one quest for each rule. The portal test's top menu lists the co-op missions the server answers. Today it expects exactly "Location 1" and "Location 2". With area 3 served, the server probably also answers a third co-op mission entry, so that assertion has to expect "Location 3" as well. The labels are still read in child order from "Top/Mission List New/List", and the test still compares the whole sequence rather than only checking that the first two are there. Keeping the full comparison means an unexpected extra or missing entry still fails.

Other tests change along with this one. The world test should count three areas. The area-button test returns to area 3, since that is now the world's last area that is no event. QuestTests.StartQuest should take an index into the quest list. WorldTests should gain a general OpenWorldArea helper, and OpenAreaTwo should call it, so the new rule tests can open area 3 and pick a quest by its place in the list.